Every screen that opens, closes or looks up a UI page calls into a static page helper named `mn`, with members like `bax`, `bas` and `zt`. Nothing in the name says what the class does, so reading any page-handling code, such as the back-to-lobby confirm, stand-up/sit-down, take-coin or tips pages, means first learning what `mn` is. The class should carry a name that says it manages pages, and every call site across the project should use that name. Page behaviour must not change.

In this file, page handling goes through `mn` at every step. `ShowConfirmBack` opens the message box with `mn.bax(mn.zt(), false)`. The confirm callback closes it with `mn.bas(mn.zt())` and, on OK, opens `mn.sn` before sending `CS_CMD_ROOM_BACKLOBBY`. The two stand-up/sit-down handlers open `mn.sn` when standing up, the tips page via `mn.zx()` when the room is full, and the take-coin page via `mn.bac()` before sitting down. `mn` is a poor name for the thing everything routes through. The member names `bax`, `bas`, `zt`, `zx`, `bac` and `sn` are just as unclear, but renaming the class is the step that makes the call sites readable.

I'm renaming the type itself to `PageManager` and keeping its member names as they are. A wrapper or alias would be the other route. It would leave two names for one class and push the real cleanup to later. With a straight rename, each call site keeps its arguments, null checks and ordering exactly, and only the qualifier changes. Renaming members like `bax` and `zt` would be a much larger change with more risk, and I'm leaving it for a separate pass.

The rename reaches well beyond this file. The Game21 tips notice, `UIDoItemDownScp`, `UIGame4Player`, the Game5 raise-confirm and take-coin paths, the CyroZo big-win page, `UISendMailPage`, `NumberItem`, `UIDownload` and `UIRoomSICBOPage` all use `mn`. The rename also has to cover the nested enum: `mn.UIPageID.ExtraPage` becomes `PageManager.UIPageID.ExtraPage`. Static method-group uses such as `mn.baq`, `mn.bar`, `mn.baw` and `mn.bbb` change the same way. `mr` is a separate class, so `mr.a.FiveDragonNew` and `mr.xm` stay as they are. Before settling on the name, I still need to check that nothing else in the project is already called `PageManager`. I also need to check for references by string or reflection, since the compiler won't catch those.

There is no behaviour to test, only two things to confirm. The first is that the project builds with no `mn` references left. The second is that the existing flows still act the same: the back-lobby confirm closes the box on every answer and only sends the command on OK, a full room shows the tips page, sitting down opens the take-coin page, and standing up opens `sn` and sends `CS_CMD_ROOM_STANDUP`. A quick manual run through those pages and a search for leftover `mn.` should be enough.